Several key and command handlers in this view model copy a property such as PositionsAuswahl, _positionBearbeiten or Auswahl into a local variable only to test it for null and read one flag. The local adds nothing and makes the conditions harder to read. The handlers should read as one plain condition on the property itself, in line with similar cleanup elsewhere in the desktop view models. Behaviour must not change: drafts, Esc, Enter and omitting a position all work as they do today.

Today each of these spots first takes a local copy and then checks it. The cancel command clears PositionsAuswahl when the local is non-null and IstEntwurf. The Esc path cancels editing only when _positionBearbeiten is non-null and not a draft. The Enter path edits Auswahl when it is non-null, KannBearbeiten is true and no field is open. LasseGewaehltePositionWeg returns false when the selection is null, is a draft, or Laeuft is set. In every case the local is used only in that one condition and never again, so it is only clutter.

Property patterns express each check directly. An `is` pattern reads its operand once, just as the local did, so the single read is kept. I need to check that the negated form in LasseGewaehltePositionWeg still matches: "not { IstEntwurf: false }" is true for a null selection or a draft, which equals the old "null or IstEntwurf". That holds only because IstEntwurf is a plain bool, and the old `||` expression already requires that. The Enter branch still passes Auswahl to Bearbeite by reading the property again, exactly as before, so nothing changes there. The comments about drafts and Esc stay where they are.

Tests should confirm the behaviour is unchanged. Cancel clears a draft selection but keeps a saved one. Esc does not cancel a draft, but does cancel a non-draft being edited. Enter edits an editable row only while no field is open. LasseGewaehltePositionWeg returns false for no selection, a draft, or a running job, and proceeds otherwise.